On the results screen, going back from the products to the wound care plan, or from the wound care plan to the main results, shows the right view, but the screen still thinks it is on the earlier view. Later back presses or a resume can then show or skip the wrong view. The screen should always know which view is on display.

The activity keeps an explicit resultState, and ShowProperView relies on it ("make sure we know what our current state is"). The forward transitions probably set it. The two backward branches rearrange the views in the ViewSwitcher, set the slide animations and call ShowNext:
- one re-adds resultsView and makes woundCarePlanButton clickable again;
- the other removes and re-adds woundCareView so it slides back from the products.

Neither branch updates resultState, so after going back it still holds the view we left. I will set resultState to ResultState_Main in the first branch and to ResultState_WoundCare in the second. I will do this before the animations and ShowNext run, so anything reacting to the switch sees the new state.

I could work the state out from viewSwitcher.CurrentView instead. But the enum is what the rest of the activity checks, so keeping it accurate is the smaller and more consistent fix. Separately, the bare HitBuilders in OnResume may be ambiguous where the app is built, so I will fully qualify it as Android.Gms.Analytics.HitBuilders.

A test should go from products back to wound care and then back to main, and check the state after each step. It should also check that a further back press behaves as it does from the main view.